Team and other UI code is full of explicit casts such as (int) applied to proto fields like NextCallMemberTime, ApplyCaptionCDTime and ApplyCaptionTime, even though the values already match their targets. These casts clutter the code and hide real type mismatches. Remove them, with no change in behavior.

In TeamModel.UpdateTeamInfo, proto.NextCallMemberTime is cast to int before it goes into TeamModule.lastConveneTime. ApplyCaptionCDTime and ApplyCaptionTime are cast the same way into _teamInfo.applyCD and applyCaptionTime. The same habit appears across the codebase: (int)proto.Result in error handling, enum casts, and (int)0. Where the source type already matches the target, the cast does nothing. Worse, it would hide a real narrowing if a proto field were ever widened. I am removing only casts the compiler can drop without complaint. I am not adding new conversions.

The catch is that each site must really have matching types. If NextCallMemberTime were a uint or long, taking off the cast would fail to compile or pick a different overload. I still need to check the generated proto field types and the _teamInfo field types. The same goes for overloads like ShowGeneralErrorCode and UpdateRedType. No logic changes here, so a clean build and the existing team-info and convene-cooldown behavior are what to confirm.